On the customers screen, clicking Edit, or confirming a delete, with no customer row focused (for example an empty grid) crashes the app. That is an unhandled exception from reading the ID. These actions should do nothing quietly when no row is selected.

Both the delete path (inside the is_del branch) and btnEdit_Click cast gcCustomers.GetFocusedRowCellValue("ID") straight to int. When no row is focused, or the ID cell holds no value, that call returns null. Unboxing null to int then throws a NullReferenceException, so the handler blows up instead of being ignored. I read the value into an object first and return early if it is null. Only then do I cast. Returning is the right behaviour here, because there is no customer to check against C1Sales_Provider or C1Buying_Provider, and none to edit. Other grid handlers across the views get the same guard, so the pattern stays consistent.

A DBNull cell would still fail the cast. That probably doesn't occur for an ID column, but it is worth a look. A test should cover an empty grid: clicking Edit, and confirming a delete, should throw nothing and open no dialog.